The UI tests drive the forms through a shared helper class called `Ui`. Calls like `Ui.Choose(form, "GSSJ", "26")` or `Ui.Document(...)` describe the screen rather than the person working it. Each test is meant to read as a short script of what someone using the tool does: opens the endless-rope window, picks a rope, presses Calculate, reads the Word output.

I want the helper renamed after the person who uses it, so tests read as user actions. Every test should keep exactly the same behaviour and assertions. The rename should be complete, with no leftover references to the old name.

Every test in this file opens `Form3` through `Ui.ShowEndlessRope()`. It then drives the form with a small set of static helpers:
- `Ui.Choose(form, name, value)` picks an item in a named control.
- `Ui.Text(form, name)` reads a control's text.
- `Ui.Find<T>(form, name)` gets a control by name.
- `Ui.Document(action)` runs an action such as a button's `PerformClick` and returns the lines written to the document. An overload with `out text` also captures the message shown when nothing is written.

The other test files use more of the same class: `Ui.Show()`, `Ui.Message(...)` and `Ui.Pump(...)`. The helper works fine. The problem is only how the tests read. "Ui chooses GSSJ 26" is odd, while "User chooses GSSJ 26" states the step the test is reproducing. These tests are essentially scripted sessions at the keyboard, so naming the driver after the actor fits better than naming it after the layer.

I'll rename the class to `User` and change every call site. I considered keeping `Ui` and adding a `User` alias, or a thin wrapper that forwards to it. That would leave two names for one thing, and new tests would drift between them. A clean rename is small, mechanical, and leaves one vocabulary. I'm not changing any method names or signatures: `ShowEndlessRope`, `Show`, `Choose`, `Text`, `Find`, `Document`, `Message` and `Pump` already read naturally after `User.`.

A few things must stay untouched:
- Test bodies keep their control names ("JCXH", "GSSJ", "QYSBZZ", "XDCD", "button1") and every expected string exactly as they are. That includes the full-width spaces in the document lines and the failure messages, such as the safety-factor and winch-power ones.
- The sequence in `CalculateSaysWhyItFailsAndWritesNothing` still relies on earlier choices carrying over to later steps, so its order must not change.
- In the tray test, the reflection on `notifyIcon1` and `OnMouseDown` does not go through the helper and stays as it is.
- The local `Type` helper in the full-width typing test is not part of the shared class and keeps its name.

The class definition itself also has to be renamed, along with its file if the file is named after the class. That still needs a look, as does whether anything outside the tests folder refers to `Ui`. Since `User` is a common word, I'll check that the test namespace `word20091208.Tests` does not already import a type named `User`. A clash there would make the calls ambiguous. After the rename, a search for `Ui.` across the test sources should return nothing.

No new test is needed, because this changes no behaviour. The existing tests are the check, and they should pass unchanged:
- the model and rope figures: 55, 0.67/1.12, 0.67, 65, 2.34kg/m, 485.5kN;
- the 45-line document;
- the rope values flowing into lines 9 and 35;
- the four distinct failure messages, each with an empty document.

If any of these moves, the rename has touched more than names.